Sorting the work-item list by clicking a column header can throw when the list holds a row with fewer columns, such as the "There are no results to display" filler row. Column sorting should never crash on that row, which should simply sort as if its missing cells were empty.

The comparer casts both arguments to ListViewItem and calls string.Compare on SubItems[col].Text for each. The comment already admits that both items need at least col + 1 subitems. The list can hold a short row, probably the filler row shown after a search finds nothing. A column click on a column past its last subitem then indexes out of range and throws instead of sorting.

I'll read each item's SubItems collection once and use the text only when col < Count. Otherwise I'll use an empty string. Then the short row sorts first in ascending order, and the existing Descending branch flips that as it does now. I prefer this to skipping such rows or padding the filler row wherever it is built, because the comparer then stays correct for any short item. A test should search, click column 1 twice and check that the order flips. It should also show that the no-results row appears, and that column clicks with it present do not throw.